The shared framework's root namespace has been renamed from Velvolor to Grassland, so this GarbeZo service file no longer compiles against it. Its Foundation, Domain and Enterprise imports need to resolve again without any change to how the service behaves.

Right now this file imports Velvolor.Foundation, Velvolor.Domain, Velvolor.Foundation.DTO, Velvolor.Enterprise.Domain and the two Enterprise DTO namespaces. Once the library moves under Grassland, all of those imports break, along with any type the file reaches through them. The fix is to point each import at its Grassland equivalent and leave the GarbeZo, Unity and System imports as they are. I could alias the old names instead, but that would keep Velvolor alive as a second name. A direct rename matches how the sibling service files are being updated.

The file body probably has nothing that is qualified by name. Still, I need to search it for fully qualified Velvolor.* types, partially qualified Enterprise.Domain.DTO references, or Velvolor-prefixed helpers such as VelvolorDynamicHelper, because other files had those. A clean build with no Velvolor references left is the real test, since behaviour should not change.